Every UI test class in the game's test suite carries its own copy of the code that cuts the player's output into dumps, each starting at "Main Camera", and drops the lines of inactive objects. The copies have drifted apart. Some split on "Main Camera" at any position, some only at a line start, and one prepends a newline first. The quests tests do it in two separate steps. A fix to dump parsing has to be repeated in each class and can easily be missed. I want one shared way to get a run's active-only dumps, used the same way by every test.

Today each test class has its own Dumps. The quests tests have an internal Dumps that splits the output on "Main Camera\n" and skips the first piece, plus an internal Active that drops lines containing "(inactive)". Callers chain them with .Select(Active).ToArray(). The navigation, hero, and config classes do both steps in one private or internal Dumps, with the same loose split. The arena class prepends "\n" and splits on "\nMain Camera\n". The chat class splits on "\nMain Camera\n" without the prepend. These differ in edge cases. The loose split also matches "Main Camera" at the end of some other line's text. The strict split without a prepend misses a dump at the very start of the output.

I'll put a single Dumps next to Play.Run and Play.Server, since every caller already passes Play.Run output straight into it. Play.Dumps reads well at the call sites, and no test class has to own a helper that others reach into. I also want the filtering of inactive lines to happen inside that call, which is what every caller does anyway. The quests tests then no longer need .Select(Active). Keeping Active as a separate public step would invite the two forms to drift again. For the split itself, I plan to anchor "Main Camera" at a line start and still catch a dump at offset zero, as the arena version does.

QuestsTests.Dumps and Active were internal, and so was the hero class's Dumps. Other test files may call them by their class name, so I still need to look for such references before removing them. Header in the quests tests stays where it is. It works on one dump, not on parsing, and it still reads from "[ui.bar.light]" onward. Count and Lights stay local for the same reason. The summary comments that sat above the old helpers in the arena and chat classes need a look, so they don't end up describing the wrong member.

The existing tests are the check here. Some assert a fixed number of dumps, as the quests test does with four, and each one looks for texts that appear only while their objects are active. If they pass unchanged, the shared parsing matches what each class did before. A small direct test of the helper would be worth having. It should cover output that starts with "Main Camera", a line that merely ends in that text, and an "(inactive)" line that must disappear.